Every test class in the Web12 agent-events collection repeats the same boilerplate: it keeps a private m_vsa field, assigns the injected AgentEvents fixture to it, and calls Reset() in its constructor. This duplication is easy to get wrong when adding new test classes. The fixture storage and reset should happen in one shared place.

Today AlertTests, BackupInProgressTests, EventReceiverTests and ContinuousDataProtectionUpdateTests each declare a readonly m_vsa, assign the AgentEvents fixture to it in the constructor, and call vsa.Reset() before doing anything else. If a new class forgets the Reset, it inherits database state from earlier tests in the collection. I will lift that into a generic base class, ResetTests<AgentEvents>. Its constructor stores the fixture in m_site and resets it. Making it generic over the fixture type probably lets other fixture collections reuse it later.

Each class then chains through base(vsa), and its references change from m_vsa to m_site. The base constructor runs before the derived body. In AlertTests the database setup (machNameTab, scriptIdTab) therefore still runs after the reset, as it does now. Classes that also implement IDisposable keep their own Dispose. Other test classes that use the same pattern probably need the same treatment. The existing assertions should pass unchanged, which shows that the reset still happens before each test.